Load combinations whose name is a plain number, such as "5", are not reliably exported under that number. Users number their combinations on purpose and expect the exported file to carry those numbers, so results can be matched back to the model. A combination named "5" should come out as LC 5 with the title '5'. The exporter's reported combination ids should list 5 as well.

The LoadCombinationExporter collects the document's combinations and writes each as an "LC n TYPE (D) TITL '...'" line. I believe it currently picks n itself, probably by counting on from the load case numbers, and ignores a name that already says which number is meant. GetCombinationIds then reports those generated numbers. Export also writes the chosen id back onto the combination, so it has to run inside an open Transaction. That is why a test must start and commit one around the call, as happens during a real export.

When a name parses as a positive integer, I want to use it as the id. Other names keep the existing numbering. The edge cases are a numeric name that clashes with a load case number or with another combination, and names that are only partly numeric. I still need to check how the existing numbering avoids collisions so the two schemes don't overlap. The test should build one load case "Dead" and a combination "5" made of 1.35 × Dead. It should export inside a transaction, assert Export returns true, check that the text contains "\nLC 5 TYPE (D) TITL '5'", and check that GetCombinationIds equals { 5 }.